Some sizes in the scale bar length list (20μm, 200μm and 2mm) draw no bar at all, because they end up with a length of zero. Every size offered should draw a bar of the right length. Also, picking white label text turns the backing box white, which hides the label. It should be black text that gets a white box, so the label stays readable.

The switch on ComboBox1.SelectedItem sets fs2, the bar length in pixels, by dividing the length in micrometres by pu. Only some sizes have a case. The comment there says any item without a case leaves fs2 at 0, so 20μm, 200μm and 2mm probably sit in the list but draw nothing. The fix is one case for each, in the same form as its neighbours: 20/pu, 200/pu and 2000/pu, each ending with break. I will keep the spacing of the labels the list uses, such as "  2mm", since the match is on exact strings. I should check the item list to confirm these entries and find any other size that still has no case. I will cut the now-false line from the comment.

ComboBox5_SelectedIndexChanged checks RadioButton4, the white box, when "White" is chosen. That puts white text on white. The condition should test "Black" instead. It should only set the box and never clear it, so choosing White or Gray later leaves a black box as it is. Tests should step through every list item with a known pixel size and check each bar length. They should also check that choosing Black selects RadioButton4, and that a chosen black box stays checked when the colour changes afterwards.